In the check-data view model, the two predicates that make the serial-number check fail and the field that picks the sort column have opaque, meaningless names. Readers cannot tell what the validation checks or how sorting is chosen. They should have descriptive names. Behaviour must not change.

The check returns false as soon as infoCollections.Count finds any entry under either of two predicates. These are currently called Wh26XBKvms8 and Dc86XDQsual. The sort column is picked by switching on a SortBy field called gHQ64pelmSu. Going by the surrounding logic, the first predicate flags repeated serial numbers, the second flags empty ones, and the field holds the serial-number sort order. I'm renaming them to IsSerialNumberRepeated, IsSerialNumberEmpty and serialNumberSortBy. I'm renaming rather than commenting because the names show up at every use site. The same cleanup gives the feedback view model's ca8A0Rvbyv the name allFeedbackList.

This is a pure rename. The declarations and every reference to them need updating, and other files probably use them too, so I still need to search. Nothing else changes. Two "any match fails" conditions stay as they are. The default of true stays, including when no table returned rows. The SortBy cases are untouched. Tests should pin down that duplicate serials fail and empty serials fail. They should also check that clean data passes, and that each SortBy value still yields the same sort column.